Looking up a tender entry by its ID in the tender entry repository throws NotImplementedException. Any extension code that needs to know what kind of tender a payment line is therefore fails. That covers code that decides whether a tender is a credit, debit, gift, EBT or store-account payment, and code that decides how the tender is grouped. Looking up an entry by ID should return the entry, or null when no such entry exists. The entry should carry the host's tender kind and tender group, derived from the tender it belongs to.

Today GetById(int id) just throws. Its sibling lookup already uses TenderEntryEntity().GetOne with a where clause and a SetParameterValue callback, so I follow the same approach: a parameterized "ID = @Id" query, and an early return of null when nothing matches. The entry alone does not say what kind of tender it is. It only holds TenderId, so I load the TenderEntity with that ID and read its AdditionalDetailType, which is the data layer's own TenderType enum.

The awkward part is that two enums share the name TenderType. One comes from the data enums and the other from the POS host's shared enumerations. Both namespaces are needed, because TenderGroupType lives on the host side. I alias the host one as HostTenderType and pin the plain name to the data enum so the switch reads clearly. The mapping is as follows. Credit maps to host Credit in the Credit group. Debit maps to Debit, also in the Credit group. GiftCard maps to Gift, FoodStamp maps to Ebt, and StoreAccount maps to Account in the BalanceOfDue group. Gift and Ebt are in the Other group. Everything else, including a missing tender row, falls back to Cash in the Other group. Treating a missing tender as Other rather than returning null keeps a valid entry usable. This mapping probably has to stay consistent with the RMS type-name helper that turns host tender types into labels like "Credit Card" and "EBT".

Tests should cover three cases. An unknown ID returns null. An entry whose tender has detail type 0 comes back as Cash/Other. An entry whose tender has detail type 1 comes back as Credit/Credit. The ExtensionTests constructor seeds XCASH and XCARD with detail types 0 and 1, which makes the last two cases straightforward.